The test FKeepsNumberFormatAndLPassesUnknownTextThrough sets the thread's current culture to en-US and never puts it back. Later tests on the same thread then run under a culture they did not choose. The test should restore the culture it found once its checks finish, whether they pass or fail.

Right now the test assigns CultureInfo.CurrentCulture to en-US and then runs its two asserts. One checks that UiText.F formats 1234.56 with N1 as "1,234.6 MB". The other checks that UiText.L returns "Peer left: Ana" unchanged. Nothing resets the culture afterwards. xUnit can run later tests on the same thread, so this test can change how their number formatting or localized text behaves. That coupling depends on test order and is hard to trace.

I keep the en-US assignment because the expected "1,234.6 MB" depends on it. Before setting it, I save the current culture in a local. I then wrap both asserts in try/finally and restore the saved value in the finally block, so a failed assert still resets it. A shared fixture or a culture-swapping attribute would also work, but for one test that is more than it needs. This test only changes CurrentCulture, so that is the only thing to put back. The expected strings stay the same.